The `InvalidateSequences` overload that takes source IDs hands `fromTime` and `toTime` to the timeline cache unchanged. The overload that takes `ISequenceSource` objects converts them to UTC first. With local times, the ID overload clears the wrong window of cached sequences. Both overloads should behave the same.

Right now `InvalidateSequences(IEnumerable<Guid>, DateTime, DateTime)` calls `_timelineCache.InvalidateSequences` with the raw `fromTime` and `toTime`. Its own comment says this skips the UTC conversion done by the `ISequenceSource` overload. The cache is probably keyed in UTC, so a local-kind `DateTime` passed through the Guid path shifts the invalidated range by the UTC offset. Stale sequences stay and the wrong ones get dropped. The fix is to call `ToUniversalTime()` on both bounds before forwarding, and update the comment to match.

I'm converting here instead of making callers convert, so the two overloads share one contract. One edge case: `ToUniversalTime` treats `Unspecified` kind as local, and a value already in UTC passes through unchanged. Callers that were already passing UTC values with Unspecified kind would now be shifted by the offset, so that probably needs a look. A test should invalidate a local-time range through the Guid overload and check that the cache receives the same UTC bounds the `ISequenceSource` overload would pass.